The settings screen code is hard to follow because its state fields and coroutine have meaningless names. The four booleans behind the speed-unit choice (Km/h vs MPh) and the sound ON/OFF choice are called toggleBool through toggleBool4, so a reader has to trace the GUI calls to learn which is which. The scene-loading coroutine in SettingsButton is literally named IEnumerator, and the similar coroutine in MenuScript has the same name. Please give these descriptive names so the code reads on its own. Settings behaviour must not change.

In SettingsButton, OnGUI draws four GUI.Toggle controls. The one at (250, 300) is labelled "Km/h" and the one at (450, 300) is labelled "MPh". The one at (250, 400) is labelled "ON" and the one at (450, 400) is labelled "OFF". Each pair is handled as mutually exclusive: when one toggle returns true, its partner is cleared and it is set. The backing fields toggleBool, toggleBool2, toggleBool3 and toggleBool4 tell nothing of this. I'll rename them to kmhToggle, mphToggle, soundOnToggle and soundOffToggle to match the labels. I'll keep the default values (true, false, true, false) and the exclusivity logic exactly as they are.

I'm keeping the four separate booleans rather than folding each pair into one bool or an enum. That would be a behaviour-level refactor, and the tests read these fields by name through reflection, so I'll keep this to a plain rename. The coroutine named IEnumerator shows the activity indicator, yields once, collects garbage and loads build index 2, so I'll call it LoadLevelTwo. MenuScript's coroutine of the same name shows the spinner, waits and collects, so it becomes CollectGarbage.

Because the fields are reached by string in MenuTests, a rename that misses the test would fail only at run time. The assertion that expects { false, true, false, true } after the clicks must use the new names. Any StartCoroutine("IEnumerator") call passed as a string, and any scene or inspector reference to these names, would also break silently, so I need to search the project for those. The existing test should keep pinning down the toggle state after the clicks and slideValue being 50.